The corner racing-line triangle is built wrongly. The first clip moves the shared crossing point itself, so the outside end is then clipped from a point that has already moved, and the triangle depends on the order of the two clips. Both ends should be placed the same way the map builds a corner's best circle, so the inscribed and escribed arcs match it.

Right now the code reassigns `cross` from `GetCrossLine( insideCross, cross, insideLine, outsideLine )`. The next call, which sets `outsideCross`, then starts from that moved `cross` and not from the real crossing of the two lines. The comment even admits that swapping the two lines changes the triangle. That is the fault. The crossing point is the common apex and should stay fixed. Each far end should be pulled onto the inPt line from that apex on its own.

I'll write the first result into `insideCross` so that `cross` is left alone. The two clips then no longer depend on each other, and their order stops mattering. I'll also rewrite the comment to point at `Map.MakeBestCornerCircle` as the thing this must agree with. The inscribed/escribed circle code that follows reads these points, so I still need to check that it expects `cross` to be the real apex. A test should check that swapping the two clips gives the same triangle, and that the points match what MakeBestCornerCircle produces for the same corner.